Sequence methods mark a context as in progress in inconsistent ways. Some set the execution state to Running, others set it to Async, yet both mean the same thing: the sequence has started and is now doing work. Anything that inspects the state has to know about both values and treat them alike, which is easy to get wrong. I want every sequence method, in this adapter and in the related proxy and provided-service code, to report one shared "executing" state.

In this file, every sequence method follows the same pattern. It first throws ExecutionNotStartedException when context.ExecutionPosition is below zero. Otherwise it sets context.ExecutionState to SequenceExecutionState.Running. Only then does it continue, either importing parameters on re-entry (position not 0) or, in the last method, branching on position not 1. The BrinoLin proxy and the switch-based provided-service code use Running the same way. Another provided-service file sets Async at the same point instead. So one meaning carries two names, and that split is the root of the problem.

I could leave Running in place and convert the Async sites to it, or have consumers treat the two values as equal. Either option keeps a vocabulary that reads as if "running" and "async" were different states. I would rather have one neutral value, Executing, and switch every site to it in one pass. In this file, the state is assigned after the not-started guard and before any branching on position, so moving that assignment earlier or later is not the goal. Only the value changes. This covers both the first call and later re-entries.

The enum definition probably has to gain Executing and drop Running and Async, or at least mark them obsolete. That still needs checking, along with every place that compares against the old values, such as schedulers and observers, including files I'm not editing here. A test should call each sequence method with a started context and assert the state is Executing both on first entry and on resume. It should also confirm that a negative ExecutionPosition still throws ExecutionNotStartedException before any state is set.